The faction's load code decides how to read older saves by comparing against the nested constants `SavingType.SavingTypeCount.SavingType_5800` and `_5700`. That path is awkward and ties loading to that type. The checks should compare against the plain version numbers, so older saves still load exactly as they do now.

Right now, loading compares `GnomanEmpire.Instance.LoadingSaveVersion` against the 5800 and 5700 entries of a nested enum, each cast to `UInt32`. Below 5800, it reads one extra boolean and throws it away to keep the stream aligned. Below 5700, it resets the first-spawn time if the region day is under 5. The qualified path `SavingType.SavingTypeCount` is an odd shape, and I'd rather not depend on it. A related file is already moving its own threshold from `Serializer.Version_0_9_14_3` to a literal. So I'll write the two thresholds as the unsigned literals 5800u and 5700u. That keeps the comparison unsigned and strictly less-than, as it is now.

The risk is a silent change in behaviour. I need to confirm that the enum entries really equal 5800 and 5700 and are not just named after them. If they differ, the stream will misalign on load. A test should pin the edges. A save at version 5799 consumes the extra boolean and one at 5800 does not. A save at 5699 loaded before day 5 gets a new spawn time, while one at 5700 keeps its stored time.